In the slab strip generator, the default case builds the outer path for a concrete composite region from the old polygon representation on the region detail. That representation is being replaced by the slice/contour model. This path should read the outline from the slice's first contour, so strip generation keeps working once the old polygon data is gone.

In the Case Else branch, the loop walks Rdetail.MyPoly.polygons(1).vertex from index 1 to Count - 1. For each vertex it pushes a SlabReinforcement.SlabPoint built from x and y into Outerpoly. The region geometry now lives in Rdetail.Slice.Contours, each with a Nodes collection. So this code reads a representation that other parts of the project are probably no longer filling in. I want the loop to take the first contour's nodes instead, and leave everything else alone: same indexing, same bounds, same SlabPoint construction.

I'm keeping the loop starting at 1 and stopping at Count - 1 on purpose. If the old vertex list was 1-based or closed on itself, then the matching behaviour of Nodes decides whether that still drops exactly the duplicate closing point. That needs a check against how Contours and Nodes are indexed. I also need to look for any other remaining uses of MyPoly. A test should confirm that a simple rectangular composite region gives the same Outerpoly points as before.